The transfer-fee screen for an approved centre transfer (Enrolment > Collect > Transfer) has to turn away a demand draft or cheque dated in the future. When a valid fee is entered with a future instrument date and the user saves, the screen must show "DD/CDC date can't be for future date" and write no dues row for the enrolment. Without that, postdated instruments get recorded as collected fees.

The existing test for the transfer fee screen checks the bank list. It checks that 1000 plus 180 of tax is split out of the amount, and that a fee of 5600 brings up "Transfer fee should be less than 5000" and resets tamt to "0". It says nothing about the instrument date, so nothing guards against saving a fee paid by a postdated DD or cheque. The save path behind Button2 probably needs a check that compares tdate with today and stops before anything is inserted into dues. I still need to look at the form code to see whether that check exists and whether it shows this exact message.

In the same test, once the over-limit case is done, I set tamt to a valid 1180 and tdate to tomorrow in ddMMyyyy form. I also fill tins and pick "Axis Bank" in cmbbank, so the date is the only thing wrong, then click Button2. The test should assert that the future-date message appears in Messages and that a COUNT(*) on dues for this eno is "0". The amount has to be captured before tamt is changed, so the earlier assertion that it equals "0" still holds. Today's date itself should stay acceptable, and using tomorrow keeps the case clearly in the future.